The scene-tree and fire-fx behavior nodes each refer to CompStatus with their own member names: Running/Success/Failure, Suc/Fail, Action/Complete, Executing/Ignore/Termination. They should all use the single set of names the shared enum defines, so the nodes compile against it and read consistently.

This node's OnStart marks the context as running. OnUpdate flips it to success when is_success(input.host) holds, then maps the status to a BehaviorStatus: success gives Success, failure gives Failure, and anything else gives Running. The trouble is that it spells those states Running, Success and Failure. Sibling nodes spell the same three states differently, for example Suc/Fail or Executing/Ignore/Termination. I'm settling every node on the enum's names RUNING, COMPLETE and FAILURE, keeping the misspelled RUNING exactly as callers must write it.

I'm renaming one member for another and not adding aliases to the enum, because aliases would keep the drift alive. The mapping has to stay one-to-one: the old running-like names go to RUNING, the success-like ones (Success, Suc, Complete, Ignore) go to COMPLETE, and the failure-like ones (Failure, Fail, Termination) go to FAILURE. The Lua-callback node also has old BehaviorStatus names (Process, End, Error), and those go to Running, Success and Failure. In this node the else-if on !untilSuccess only re-sets the running state and never reaches FAILURE. That looks suspect and deserves its own look.

A test should tick each renamed node through start, success and failure paths and check that the BehaviorStatus it returns matches what it returned before the rename.